When an icon is created for content type 3 (an item), the click callback passed by the caller is silently dropped, so tapping those item icons does nothing. Item icons should respond to clicks the same way other content types do.

For content type 3, the method builds an Item with Item.Create from the content id and amount. It then returns the result of the item-specific CreateIcon overload directly. That overload takes no callback, so the _clicked parameter is never used on this path. Callers that pass a handler get an icon that ignores clicks, while the other content types continue down the prefab path.

I could thread _clicked through the item CreateIcon overload, but that widens a signature other callers probably depend on. Instead I'll keep the returned ItemIcon in a local and assign its notifyClickedIcon field before returning it. CreateIcon might return null, so I guard for that. When _clicked is null, assigning it just clears the field, which probably matches the current default. The comment claiming the callback is never attached has to be updated too. A test should check that a type 3 icon invokes the supplied callback on click.